The New Backbone dialog gives the available-cables grid, the locked-cables grid and the comment box no explicit size, and the form opens at 640 by 600. With three controls sharing the layout, one or more of them may come out cramped, so users cannot see enough cable rows or enough comment text without scrolling. The two grids and the comment box should open at a usable size, and the window should be tall enough to hold them.

In the designer code, grdAvailableCables, grdLockCables and rtbFrmComment get a Name, and the two grids a MainView and a data source, but no Size. That leaves their starting dimensions to the defaults and to how the layout control lcNewBackBone hands out space. The form itself is 640 by 600. I want each of the three to start at a deliberate size. I'll give all three a width of 480. The available-cables grid gets the most height (110), since that is where the user picks cables. The locked-cables grid gets 80 and the comment box 50.

The other way would be to leave the controls alone and only make the form taller. But then the layout control alone decides where the extra height goes, and it may not go to the grids. Setting the sizes on the controls makes the proportions explicit. The form height also has to go up, from 600 to 680, so the bigger controls fit without squeezing the other items in the layout. Because everything is hosted in lcNewBackBone, I still need to check how the layout control treats these sizes against its own size constraints. The form opens with StartPosition CenterParent, so on small screens it should be confirmed that the taller window still fits. A manual check should open the dialog and confirm that both grids show several rows and the comment box shows a few lines with no clipping.